When a player sits at one of the lobby's tables, which have no owner, the game table's menu should be the ordinary player's menu: it offers EXIT but not the host-privilege entry. Nothing checks this today, so a regression could give players host controls at lobby tables.

The test file already opens the lobby's table on the phone and tears down the screen, the socket connection and the server afterwards. The tables it uses have no owner, so the player there is not a host. The menu node in the layer is a CCGameMenus. Its entries are CCMenuButton children, and each carries an ID such as "EXIT" or "HOSTPRIVILEGE". I want a test that pins the player's menu down: EXIT is present and HOSTPRIVILEGE is absent.

The menu is probably built after the table loads, so the test has to wait until a CCGameMenus shows up among Layer()'s children rather than read it straight away. Reading it through PhoneDevice.Invoke keeps the node access on the device's thread. To get at CCGameMenus and CCMenuButton the file needs the GUIEXTNS namespace imported. I check the IDs rather than labels, because the IDs are what decide what the menu does.